When I double-click a cell in the list view to edit it in place, the edit box lands in the wrong spot, especially after scrolling sideways. It should sit exactly over the clicked column on the selected row and track horizontal scrolling.

The editor rectangle starts from the clicked subitem's bounds. The code then subtracts scrollInfo.nPos from Y and assigns Items[selectedColumn].Bounds.Y to X. The axes are swapped. The row's vertical position ends up as the horizontal offset, and the scroll adjustment hits the wrong coordinate. So the box drifts horizontally when you change rows and vertically when you scroll. The comment wrongly describes the adjustment as vertical too.

I'll subtract nPos from X so the box follows the visible columns, and take Y from the row's item bounds, which already reflect vertical scrolling. I'll fix the comment to match. I still need to check that scrollInfo is filled from the horizontal scroll bar; if it reads the vertical bar, it needs changing as well. The height from top minus bottom comes out negative, but it is overwritten by the item's height, so it does no harm. A test should scroll horizontally, double-click a cell in a later column on a lower row, and check the editor's X and Y against that cell's visible rectangle.